When a newly created, never-saved position request object is saved, it stays marked as a new instance with no cached row. A second Save inserts a duplicate record instead of updating the first. After a first save, later saves should update that same record.

Right now DoInsert takes a new row from the empty schema table, copies the object's values into it, adds it and hands the table to ReqPositionDB.Instance.Save. It never records that row. _valueCache stays unset and _isNullInstance stays true, so the next Save probably goes down the insert path again and writes a second record. DoUpdate needs _valueCache, and at present only the Guid and DataRow constructors set it, so an object that began as a null instance can never reach the update path.

The simplest fix is to keep the inserted row as _valueCache and clear _isNullInstance once the save call returns. The object then looks like one loaded from a row, and DoUpdate works on it unchanged. I still need to check whether the row keeps a usable key and state after Save, so that DoUpdate's whole-table save sends a real update. Both doc comments need rewording. A test should save a new instance twice and check that one record exists, with the second save's values.